The POP3 fetch loop uses a loop counter called `EmailGrabber`. The name reads like a component or class, but it only holds the current 1-based message number. That misleads anyone reading or debugging the receive path. The variable should get a name that says what it holds. Behaviour, including the user-facing message text, must stay exactly the same.

In this method an int counter runs from 1 up to and including `POP3.GetMessageCount()`, as the comment says about POP3 numbering. For each number it calls `POP3.GetMessage`, tags the message with the "Inbox" folder and `AcctName`, and adds it to the `MailFolder`. If `DeleteOnReceive` is set, it calls `POP3.DeleteMessage` with the same number. When a message comes back null, it shows a MessageBox that puts the number into the text. The counter is named `EmailGrabber`, which suggests it grabs emails, when it is really just the message index. I'll rename it `messageNumber`, which matches the wording of the MessageBox text and the POP3 terms.

The variable is local, so the rename touches only its declaration, the loop header, the `GetMessage` and `DeleteMessage` calls, and the string concatenation. I could also move the declaration into the for statement or rename `messages`, which holds a single message. I'm leaving both for now to keep this a pure rename. The loop bounds, the deletion order and the dialog text must not change. A test should confirm that messages 1 through the count are fetched and deleted with the same numbers, and that a null message still produces the same dialog text.